In the portal search, pressing Enter with several matches is meant to link the top match. When a filter such as the Recent chip hides the top match, Enter links whatever was targeted before. It should link the top match unless the user picked a row with Down.

When Enter is pressed while typing, the handler gets the matches for the trimmed search. A single match is linked directly. With several matches, the code trusts the target that Refresh set, on the assumption that Refresh always points it at the top match. That assumption fails when the top match is not among the shown rows, for example under the Recent chip, which can show Camill but not Millbrook. Refresh then leaves the target alone, and Enter links a stale pick. I will make the handler call SetTarget(found[0]) also when sel is below zero, meaning no shown row is selected. A row chosen with Down still goes through the existing path. I am not trying to make Refresh target a hidden row, because the rows on screen should stay in line with what is highlighted. I will also update the comment to explain this case.

The search test needs to pin down both cases. With Recent active and "mill" typed, Enter should link Home to Millbrook. Typing "mill", pressing Down and then Enter should link Old Mill. The existing Camill and no-match checks stay as they are.